Unlocked achievements are not written to disk when they unlock. They only persist if something else triggers a save, so a player who quits right after unlocking can lose them. A second QuestController in a scene also causes trouble: the duplicate destroys itself but then still takes over as the active instance. Both should behave correctly, and tests should cover them.

SaveManager.SaveAchievement, in both its Achievement and string forms, only calls SaveGUID to add the ID to data.achievements in memory. Nothing calls Save. The achievement test works around this by calling SaveManager.Save() itself before it checks SavedJson. I'll have the Achievement form delegate to the string form. The string form saves only when SaveGUID reports a new entry, which probably means it returns false for duplicates, so re-unlocking won't write again. After that the explicit Save() in the test can go, and the test then checks that unlocking writes to disk by itself.

In QuestController.Awake, a second instance calls Destroy(gameObject) but does not return. It goes on to set Instance = this and wire up labels, even though that object is about to be destroyed. Adding an early return fixes it. To pin this down, the hidden-object test creates a second QuestController partway through. It then still expects the counter label "1/3" and the FOUND state to be saved.